The dashboard shows a different day count for the same saved criteria depending on whether it is reached through the favourite path in Page_Load or through this other branch, because the two read the number after ")<=" from different offsets. Separately, the distributor opening-stock query fails because its SQL is malformed. Both views should show consistent, working results from the same criteria.

In the branch near the top of this section, nDays is taken from strCriteria between FirstIndex (the position of ")<=") and SecondIndex (the position of "ORDER"). Right now the start skips four characters past ")<=". The existing comment says the favourite branch in Page_Load skips three. So the two can produce different strings from identical criteria: four drops whatever sits right after "<=", which may be the first digit of the number. I will align this branch to skip three, with the length adjusted to match, and update the comment. The substring may still carry whitespace before "ORDER". I should check how nDays is consumed and whether trimming happens there, but that is beyond this fix. A test should feed one criteria string through both paths and assert they yield the same nDays, including a multi-digit value with no space after "<=".

The OdbcDataAdapter query for Distributor, NAME, BPC and OpeningStock opens "PDistributor.AREAID in (" with a subselect that itself joins a parenthesised derived table. The LIKE clause then ends before ORDER BY with one closing parenthesis too few, so the IN list never closes and the statement will not parse. Adding the missing ")" after the LIKE expression closes the IN before ORDER BY. The parameter binding and timeout stay as they are. A test should run this query against a user with mapped areas and confirm it returns rows instead of a syntax error.